The password-row code refers to the ModBusPlus component's write event type through a local alias called ModbusPoll. That name suggests a different library and hides where the type comes from. It also writes a lambda parameter type that adds nothing. It should read plainly with no change in behaviour.

Today the file aliases ModbusPoll to ModBusPlusComponent.ModBusPlus. Its only use of that alias is in ValueWrite, which returns a ModbusPoll.WriteSingleEventArgs holding int.Parse(value) and a BitAddress built from _info.Address.address. The alias name does not match the type it stands for, so anyone reading ValueWrite has to look up the alias to know it is ModBusPlus. I'd rather name ModBusPlus.WriteSingleEventArgs directly than rename the alias, because a second name for the same type only adds a layer. That only compiles if ModBusPlus already resolves in this file, probably through the project's usings or namespace, so I still need to check it builds. In ValueRead, the Where filter spells out (string item) even though it is inferred from _items. I'll drop it.

None of this should change behaviour. The StartsWith prefix matching, the first-match-wins loop and the int.Parse exceptions on bad input all stay as they are. I'm doing the same kind of tidying elsewhere. I'm inlining a temporary in the rows code, renaming item_s to itemText, removing a stray new on MBScanFileInfo.FromFile, and replacing the literal 15 in the tooltips with ScrollableToolTip.maxLines. That last one keeps behaviour only if maxLines is 15, which needs a look. A test should confirm that ValueWrite still returns the parsed value with bit index -1.